When the player loses a story tournament, the cup currently goes to whichever computer entrant gets lucky in a random bracket. The entrant flagged as the strong opponent (AI value with the 0x10 flag, Nicebad in story A) only gets better odds. The story expects the flagged favourite to win whenever the player is out. It should then receive the champion's points.

Right now, computer-vs-computer matches in Tournament are settled by a weighted roll. Random.Range(0f, sa + sb) is compared against sa, with Strength built from level, a +2 bonus for the 0x10 flag, and standing points divided by 100. The flag only improves odds, so a favourite can still drop a match. The champion after a player loss is therefore unpredictable. I'll pull the flag test out into a Favourite property, and I'll reuse it inside Strength so the check isn't duplicated. When exactly one side of a match is the favourite, that side wins outright. When both or neither are, the weighted roll stays as it is. I'm not simply raising the bonus because that still leaves some chance of an upset, and I want a certain outcome. Human matches still return Pending before this point, so a player who beats the favourite still wins.

The story test should cover the losing branch. It should check that data.Competitors[data.Champion] is Nicebad. It should also check that Nicebad's standing rises by exactly 20. The existing total of +25 and A's 0 points on a loss should keep holding. I'll capture Tournament.Current before running the bracket so the champion can be read afterwards.